Looking up a device's WMI data leaves COM-backed objects undisposed: the scoped searcher, its unused result collection, the Win32_PnPEntity searcher, its collection, and each entity visited. Repeated lookups should release these handles promptly instead of waiting on finalizers, so long-running callers don't accumulate native resources.

Right now the method builds a ManagementObjectSearcher for the scoped query, calls Get() and throws the resulting collection away. It then enumerates every Win32_PnPEntity through a fresh default-scope searcher, filters with OfType<ManagementObject>() and compares DeviceID with ordinal Equals. None of the searchers, collections or ManagementObject instances get disposed. They wrap COM objects, so on every call they stay alive until the finalizer runs. I'm keeping the behaviour the same, including the apparently pointless scoped Get() call, and only adding disposal: the first searcher becomes a using declaration and its result is disposed right away, the PnP searcher and its collection become using locals, and each entity gets a using discard inside the loop.

I'm using C# 8 using declarations rather than nested blocks so the method stays flat. That means the project's language version probably needs checking. Each entity is disposed at the end of its iteration, so I must not keep a reference to it, and copy out any values I need first. The last-match-wins semantics don't change. A test should confirm that the returned values stay the same for known and unknown device IDs.